When completing or reopening a task in a linear workflow, the follow-on reopen work temporarily switches the thread session to the parent's owner. If that work throws, for example through a handler on the reopen event, the caller is left running under the wrong account. The caller's own session should always come back, whether the operation succeeds or fails.

The method that reopens dependent children saves the thread session in thrSession. It then sets a new CommonSessionInfo built from parent.From. Next it loops over parent.ChildDocs, calling ReopenTask on Done or OnHold children whose ordinal is above jobOrdinal and that are neither Received nor Pooled. After the loop it calls CompleteTask with the collected IDs and only then restores thrSession. The restore sits on the normal path only. An exception from ReopenTask, from any OnAfterReopenTask subscriber, or from CompleteTask skips it and leaves parent.From on the thread. I'll put the loop and the CompleteTask call in a try and the restore in a finally. That way the existing comment ("restored after CompleteTask") stays true in every case. Catching and swallowing the exception is not an option, because callers need to see the failure. The loop body and the comment about the same TaskComplete instance being added once per ID keep their meaning. I'll only update the comment to mention the throwing case.

For tests, I'll extend both existing scenarios. One is a Published task followed by a Pooled task, completed with Complete(4). The other is two Done tasks, reopened with Reopen(5). In each, I'll subscribe an OnAfterReopenTask handler that throws InvalidOperationException, assert that the exception propagates, and assert that the thread session's AccountID is still User afterwards.